Looking up a page by URL goes wrong on multilingual sites. Stripping the culture prefix also mangles ordinary page paths that contain hyphens, and the lookup can return a node in the wrong language. Pages should resolve correctly for the requested culture, hyphenated paths included.

Right now the method takes the absolute path from the URL and strips a leading segment with the pattern `^/([a-zA-Z0-9]*-[a-zA-Z0-9]*)*`. The intent is to drop a culture prefix like /en-us. But the pattern matches any run of hyphenated alphanumeric chunks at the start, so a path like /about-us/team also loses its first segment. It also replaces the match with an empty string, which can leave a DocumentUrlPath with no leading slash. Then the TreeProvider query filters on site and DocumentUrlPath but not on culture, so it can match the same path in any language.

I'll build the pattern from the actual `culture` value, passed through Regex.Escape and matched case-insensitively. It must be followed by a slash or the end of the path, and I'll replace it with "/" so the result keeps a leading slash. A null culture becomes an empty string, so the pattern turns into `^/(/|$)` and ordinary paths pass through unchanged. I'll add `.Culture(culture)` to the query. Whether that filter behaves as wanted when culture is null still needs checking.

Tests should cover:
- /en-us/about-us resolves to /about-us.
- /about-us with no prefix stays as it is.
- /EN-US is stripped despite the different case.
- A bare /en-us becomes /.
- /en-usx is not stripped.